Concurrent inserts into the data-class tables sometimes collide on the same new primary key, because each insert works out its ID as MAX(id)+1. Two simultaneous inserts should always receive distinct keys, and no insert should fail with a duplicate-key error.

Today Insert hands InsertSQL() straight to VALNOLIAUtility.ExecuteNonQuery on the connection, with no transaction around it. GetNewPrimaryKey, which InsertSQL probably calls, runs a plain SELECT MAX(iFavourite_id) FROM jalrabexFavourite and adds one. Two sessions can read the same maximum before either one inserts. Both then build an INSERT with the same key, and one of them fails or collides. The read and the write need to happen as one unit, and the range being read has to stay locked until the insert commits.

So in Insert I open the connection if it is closed and begin a SqlTransaction. I pass that transaction to InsertSQL(tr) and run the statement as a SqlCommand enlisted in it. I commit on success, roll back and rethrow on failure, and close the connection again only if I was the one who opened it. The MAX query gets WITH (UPDLOCK, HOLDLOCK), so a second session blocks until the first commits. Without HOLDLOCK the key range around the maximum would not stay locked. An identity column would change the schema, so I am not using one. I need to check that the InsertSQL overload taking a transaction exists and actually uses tr, and I apply the same pattern to every other data class. A test should run parallel inserts and assert that every key is distinct and every insert succeeds.